The map control code carries many casts that do nothing: integer literals wrapped in `(byte)` inside `Color` initialisers, `(int)` around expressions that are already `int` in the byte-offset reads of `LoadData`, and similar casts elsewhere. They make the dense offset arithmetic hard to read and trigger redundant-cast warnings. The noise hides the casts that do matter, such as narrowing `imagelong`. I want these casts gone so the code reads cleanly. Nothing observable may change: the same pixels must be drawn, and saved map data must stay byte-for-byte compatible in both directions.

The hit-test rectangle is drawn with a fully transparent `SolidColorBrush`. The selection overlay uses a brush with alpha 100. Both build their `Color` with `(byte)0` and `(byte)100`. Those are constant int literals within byte range, so C# converts them to `byte` implicitly. The casts change nothing at runtime and only clutter the line.

The load routine does most of the casting. It walks the buffer in 4-byte units: `index` is declared as `int index = 4`, and `offset` is bumped by 1 or 2. Each read before the flag has the form `BitConverter.ToDouble(bytes, (int)(offset * index))` or its `ToInt64`/`ToInt32` equivalent. `offset` is probably an `int` too, since it is only ever incremented by small literals. I still need to confirm its declaration before removing the outer cast. If it turned out to be `long`, removing `(int)` would fail to compile rather than silently change anything, so the compiler guards this case. For two `int`s, the product and any overflow are the same with or without the cast, and the result feeds straight into the `int startIndex` parameter.

Some casts must stay. `imagelong` is a `long` read with `ToInt64`, so `(int)imagelong` is a real narrowing and I keep it. The `new byte[imagelong]` and `new byte[digitallong]` allocations accept a long size, so they are left alone. The only things I drop are casts whose operand already converts implicitly to the target type. That includes the `(int)((offset) * index)` wrappers in the `IsDigitalType` and `posoffset` computations. I leave their inner parentheses alone, because they are harmless and not what bothers me.

The same cleanup applies across the other map files. `(Brush)Brushes.Transparent`, `(Brush)null, (Pen)null`, `(IInputElement)` on the canvas and the `(double)`/`(Brush)` casts on font style are unneeded where the target type already matches. `DrawRectangle` with two bare `null` arguments still needs a look, to make sure no second overload makes the call ambiguous. The serialisation sites need the most care. `BitConverter.GetBytes` picks its overload from the argument type, so removing `(long)` or `(Int32)` is harmless only if `tmpStreamExInfo.Length` is already `long` and `saveDatas[i].Length` already `int`. Otherwise the written length prefix would change size and break the file format. I will check each of these types before dropping the cast. The same applies to the `(SolidColorBrush)` casts on `Fill`, `SelectFill`, `LineBrush` and `CurrentColor`: they can only go where the declared property type is already `SolidColorBrush`, or the `.Color` access will not compile.

I considered reworking the offset arithmetic into a running byte cursor, like the `posoffset` scheme used after the flag. I decided against it here. That would change how positions are computed and needs its own careful review against `SaveData`. This change stays purely syntactic, so a reviewer can verify each line by type alone.

A test should do a save-and-load round trip for both layouts: the image layout, where the int at byte 44 is not -1, and the colour layout, which writes -1 there and keeps RGBA at byte 64. It should cover `IsDigitalType` both true and false. The test should compare the serialised bytes with those produced before the cleanup, so any overload shift in `GetBytes` shows up as a size or content difference. It should also check that the restored size, position ratios, colour and default cell match.